Two problems show up when searching and resolving playlists. First, a search that asks for several portal types fails outright whenever one parser supports more than one of the requested types: that parser gets searched again, its second result collides with the first, and the whole search ends with an exception. Second, resolving a playlist returns nothing at all if any single video in it fails, which throws away every video that did resolve. A parser should be searched once per search, and a playlist should keep its good videos while clearly marking the ones that failed. Passing no playlist search result should fail loudly, not silently return null.

In the search loop, for each requested portal type I go through ParserInstanceManager and search every parser whose ParserInformation.PortalTypes contains that type, as long as the parser is active or the core is in check mode. A parser that lists two of the requested types is hit twice, and the second Results.Add under the same key throws. The existing comment admits this ends the whole search with the failure in res.Exception. The simplest fix is to skip a parser once res.Results already holds its key, checked before the portal-type test. I prefer that to deduplicating the portal-type list, because the duplication comes from parsers overlapping across types, not from repeated types. Order stays the same: the first matching type searches the parser. One thing to confirm is that the key in Results is always kvp.Key. A test should ask for two types that one parser supports and expect one result and no exception.

For playlist resolution, the outer try around everything leaves res null when any getVideoItem call throws, so one bad video wipes out the playlist. I want to wrap each getVideoItem call in its own try. On failure I add a VideoItemResult2 with ExtractionResult set to UnknownError, the original SearchResultItem, the exception, and a null VideoItem. Callers iterating VideoItems then need to cope with a null VideoItem, which probably needs a look wherever these results are used. Failures while finding the playlist itself still leave res null under the outer catch.

A null playlistSearchResult used to be swallowed by that catch and turned into null. I'll throw ArgumentNullException before the try, after the initialization check, and update the comment. Tests should check that a playlist with one failing video returns every entry with the failed one marked, and that a null argument throws.